The car selection screen's touch raycasts, and similar raycast and game-state checks elsewhere, carry explicit casts that add nothing and make the code noisier. Clean these up so the code reads more simply, while selection and hit detection behave exactly as they do now.

In GuiCarSelection, both touch-handling paths build a ray from the screen point and call Physics.Raycast with a 10f distance, casting the layer field with (int)Layer. Layer is probably a LayerMask, which converts to int implicitly, so the cast adds nothing. The same pattern shows up in IACarController's RaycastAll calls on m_mask, in Game's enum comparisons on eGameState, and in a float cast in IACarSpawner. The plan is to drop these casts everywhere rather than change the field types or add helpers, because the values and behaviour stay the same.

The main risk is the declaration of Layer. If it is a LayerMask, dropping the cast compiles and passes the same bitmask. If it were a plain enum or another type without an implicit int conversion, the call would stop compiling, so I still need to check the declaration before editing. Both raycast sites in this file change together so they stay consistent. A check should confirm the project compiles and that tapping a car on the selection screen still hits the same target objects.